Converting V41 address entries into the V711 abbreviation list has two faults. An entry that starts exactly at the last slot is never converted, even when that slot is open for adding or editing. And when more source entries are accepted than there are recorded edit slots, the conversion runs past the end of its slot positions and fails. Both cases should convert cleanly.

The method that converts into destList bails out early with 0 when intStartIndex >= destList.Count - 1. That means a start index pointing at the final slot also returns 0, even though that slot might be Add or Edit and could take an entry. The right early exit is when the start index is actually past the list, so the condition becomes intStartIndex >= destList.Count. Later, for items flagged Modified or Registered that pass IsEnableSendMode, the code indexes arrEditPosition[intConvertCount] with no bound. If more source items are accepted than intEditCount slots were recorded, it reads past the array.

I will add intConvertCount < intEditCount to the same condition so extra accepted entries are skipped rather than throwing. I am not resizing destList or reporting an error, because the slot scan fixes how many entries fit. Tests should pin a start index equal to Count - 1 with an editable last slot, which should now convert one entry. They should also pin a start index equal to Count, which returns 0, and more accepted sources than slots, which should fill every slot and not throw.